Graph function evaluation decides whether the expression parser succeeded by comparing its return code against a graph shape constant, GRAPH_SHAPE_UNITBLOCKS, which has nothing to do with parser results. Those checks should compare against the parser's own success code, so that functions and string expressions are judged evaluated only when the parser actually reports success. Otherwise curves and labels may be drawn from bad values or silently skipped.

In this file, each call to objWPEQParse.EvaluateVariable and RunVariable is followed by a test of nResult == GRAPH_SHAPE_UNITBLOCKS. That covers the numeric evaluation that sets functionEvaluatedOK and graphValue, the re-run path that only calls RunVariable, and the string path that fills theString from GetVariableStringResult. A shape identifier is the wrong constant to compare a parser return code against. Whether it happens to equal the success value depends on its numeric value, which I should not trust. The parser's meaning is expressed by EquationErrors, so I compare against (int)EquationErrors.EQUATION_SUCCESS. The cast is needed because nResult is an int.

I am keeping the existing control flow. A failed evaluation should still leave graphValue at 0 and functionEvaluatedOK false, and theString keeps its incoming value. The same kind of mismatched-constant cleanup is going on in related files: variable types now use VariableAlgType, and the relation, pattern, color and parabola names are being sorted out. So I should grep for any remaining comparisons of parser results against graph constants. A test should evaluate a valid expression such as "x^2" at a known x and get the expected value. It should also confirm that a malformed expression leaves functionEvaluatedOK false, and that a string expression returns the parser's string.